Some names in the command processor say nothing about what they hold. The field that hands out ids during deduplication is called `controlId`, and the survivor loop variable is `id3`. Someone reading the renumbering logic has to work out their meaning. Both should get names that describe their role, with no change in behaviour.

Right now `controlId` starts at -10, and `pushToIndex` stores each command in `newIndex` under the current value, then decrements it. The field's summary comment already says ids count down from -10, so the field really is the next id to be handed out, and `nextId` says that directly. In the rebuild loop, `id3` walks `Commands.IDs` and skips anything in `markedIds`. The "3" suffix means nothing, so a plain `id` is enough, as long as it doesn't clash with another local in scope. That still needs checking in the surrounding method.

This is a pure rename, so the starting value, the post-decrement and the loop condition all stay exactly as they are. The field is private, but I still need to search the class for other uses of `controlId`. Sibling files have similar placeholder names (`param0`, `anyTokenArray`) that are being tidied the same way. A test should confirm that survivors are still assigned -10, -11 and so on, in order, after deduplication.